The organisation structure screen in the salary module ("ساختار سازماني") has no automated coverage. Nothing checks that the tree opens with the company at the root, that a new unit can be added under the company and another under that unit, that the parent link is stored, or that a unit with no description is refused with a message. The wanted outcome is a UI test for this that drives the screen the way a user does and checks the saved rows. Without it, a regression in this chart would only surface when payroll staff try to build their org structure.

The salary job tests already drive real forms through helpers like OnScreen, Box, Click, Members.Invoke and Dialogs.Answering, and they check results with Lines against the database, as the P_Action test just before does. The organisation chart form has a TreeView1 whose context menu, contextpop_gcat, holds a contextpop_new item that opens a unit dialog with DepCode, DepDesc and cmdOk. Units land in P_Chart with DepId, DepCode, DepDesc and PDepId pointing at the parent. To add a unit the way a user does, the node has to be selected first, so I fire OnMouseDown at a point just inside Node.Bounds through reflection rather than setting SelectedNode. The form probably reacts to the mouse event, not only to selection.

Adding a unit is the same for the root and for a child, so I put it in a small helper, NewUnit. It clicks the node, opens the menu item and answers the dialog. The refusal case fits in the same helper. With EmptyFirst set, the first pass fills only the code and presses OK before any description is typed. The message box that follows should be captured into Texts, and the dialog then gets the description and a second OK. A Tries counter keeps this to the first pass only, and the helper adds every captured text to the caller's list. For the second unit the parent node is looked up by key: "R" plus the DepId read back with TestDb.Scalar. This assumes the form keys its nodes that way, which still needs a look in the form code. Single also makes the test fail loudly if the key is missing or repeated.

The test first deletes codes 9951 and 9952 so reruns start clean. It should pin down two things. The only text raised is "شرح وارد نشده", exactly once. The self-join on PDepId should give 9951 with no parent code and 9952 under 9951.